The "small gold mine" (小金矿) research icon, cs7, does not do what its text says. It is described as mining gold around the castle for more income. Clicking it actually upgrades the castle fix skill, and its stat line shows the fix percentage. The mine should make each support unit bring extra gold for every mine level, and the stat line should show that bonus, so players get the income boost they are paying full morale for.

Right now `support` spawns unit kind 4 on a road and calls `getmoney(supgold)`, a flat 10 gold whatever has been researched. The cs7 case in the research script calls `upskillfix` and displays `getfixstat`, which is `20*lv[3]+"%"`. So the mine is just a second button for the fix skill. I'll add a per-level amount, `kuanggold = 5`, next to the other rule numbers and extend the comment there. I'll also add a `jinkuang` field. A new `upskilljinkuang` sets that field to `kuanggold*lv[3]` only when `upmorale()` succeeds, keeping the full-morale gate the text mentions. `support` then pays `supgold+jinkuang`. A `getjinkuangstat` returns "+" plus the current bonus, and the research script's cs7 case calls these two instead of the fix ones.

I could compute the bonus straight from `lv[3]` inside `support`. But `getfixstat` reads the same `lv[3]`, so the slot is shared. Computing it live would probably let fix upgrades raise gold too. Storing the value only when the mine upgrades keeps the two apart. A test should fill morale and click cs7 twice, once to select and once to upgrade. It should then check that the stat line reads "等级：2    +10", that castle hp is untouched (no fix applied), and that after the next support unit the gold goes from 10 to 30, meaning the support unit brought 20 and not 10.